The schema synchronization cannot report the pairs it works on under the name the result control uses, and it gives no warnings before running. A user can sync a script that drops a table without being told the table's rows will be lost. The sync should expose its pairs to the result grid and list a warning for each included table that gets dropped.

The synchronization class already holds the pairs in Objects and knows the direction from SourceToTargetDirection. The result control, though, probably reads the pairs and the warnings under other names, and the sync has nothing that flags data loss. So I add a read-only ComparisonObjects property that returns Objects. I also add GetWarningList(TypesCompatibility), which walks the pairs. For each pair it picks the "dropped" side and the "kept" side by direction: the target is dropped when syncing source to target, and the source otherwise. When a pair is included and is a table that exists on the dropped side but is missing on the kept side, the script drops it, and I add a WarningInfo of category Warning that names the table.

If Objects is null, the method returns an empty list rather than throwing. The typesCompatibility argument goes unused for now, and column-type narrowing is not checked. Tests should cover both directions, and also excluded pairs, non-table objects, and tables present on both sides, none of which may produce a warning. They should also cover the null Objects case.